Snowflake particles in the weather animation speed up each time they are re-initialised, and they keep hooking into the per-frame render callback after they leave the screen or their page is left. Each flake should move once per frame, and only while it is shown.

Right now SetInitialProperties ends by subscribing MoveSnowFlake to the static CompositionTarget.Rendering event. Every call adds one more handler, so a flake that gets reset moves several times per frame and drifts faster and faster. Nothing ever unsubscribes, so a flake that has been cleared away, or whose page has been navigated away from, keeps running on every frame. It also stays reachable through the static event and is probably never collected. One fix would be an unsubscribe-then-subscribe inside SetInitialProperties. That stops the multiplying, but flakes that are off screen would still be driven.

Instead I subscribe in a Loaded handler and unsubscribe in an Unloaded handler, both set up in the constructor. I drop the subscription from SetInitialProperties. Loaded should pair with Unloaded, so a flake shown again picks the event up once more. I still need to check where flakes are created: if one calls SetInitialProperties before it is added to the visual tree, it now sits still until Loaded fires. A test should check that a flake moves once per frame after repeated SetInitialProperties calls, and stops moving once unloaded.